Firmware download failures all look alike today. A bootloader version that isn't supported, an erase, program or verify failure, or a device that never enters DFU mode all leave no distinct error code behind. Users and scripts need to tell these apart, so each should report its own error.

The switch over EFirmwareDownloadStatus sets _Error only for UserCancelled, which becomes DfuError.UserCancel. Every other status falls through to the default arm next to Success, which does nothing. That covers BootloaderVersionUnsupported, EraseFailure, DownloadFailure, VerifyFailure and DeviceNotAvailable, so _Error probably stays at whatever it held before, likely zero. A failed download then looks the same as a clean one to anything that reads the error. I'm giving each failure its own case that assigns a matching TaskError code: bootloader version unsupported, erase failed, program failed, verify failed, and device failed to enter DFU mode.

Mapping each status one to one seems better than a single generic failure, because the exit code is the diagnostic. I still need to check that those TaskError constants exist and fit the type of _Error. UserCancelled casts a DfuError, while these cases don't cast. The command-line exit path now returns the group's ErrorCode only when the result is Error, so I also need to confirm that a non-zero _Error makes the task end with TaskResult.Error. A test should drive each status and check the exact code that comes out, and it should check that Success still leaves _Error alone.